The helper that tells which desk a panel is currently placed on is named in a vague way. "Placement" reads as if it covers every place a panel can live, but callers still have to check the separate-window map on their own, which makes the panel reuse and restore rules in this form harder to read and easy to get wrong. Please rename the helper so its name says it finds the desk holding a panel, and update every caller. Behaviour must stay exactly the same: reuse, restore and the "already placed on" log message all work as they do now.

Today `FindPlacement` is called in four places in this form. It returns a nullable pair whose first item is the surface and whose second item goes, together with the first, to `BureauWindowTitle`. It only answers whether a panel sits on a desk. The form keeps separate windows in `fenetres`, so two callers pair it with `fenetres.ContainsKey`: the choice between reusing a panel and creating a new instance, and the restorable check. Another caller compares only `place.Item1 == surface` to decide whether an unused non-special panel may be taken. The log message reports where a panel of that name is already placed. A reader who sees "placement" could fairly assume windows are covered too, and the explicit `fenetres` checks would then look redundant, when in fact they are required.

I want a rename to `FindBureauFor`, not a version that also looks in `fenetres`. The callers need different answers. The surface comparison and the log message rely on getting a desk and its title data. The reuse and restore checks want "desk or window", and they already state the window part themselves. If I folded windows into the helper, its return type would have to change and the surface comparison would have to deal with window results. A name that tells the truth keeps every condition exactly as it is.

The definition, probably in another part of this partial class, has to be renamed too, along with any other callers in other files. The compiler will flag any that I miss. Nothing about behaviour should move, so a test should confirm three things: a free panel is still reused while a placed or windowed one causes a new unique key; restorable special panels are still detected; and an unused panel on another surface is still skipped, with the log naming that desk.